The SQL syntax tree can't express a subquery in a FROM clause: a SELECT used as a table source under an alias. Queries that join against or select from a derived table can't be built or rendered. Add support for such a table source, so it renders to SQL and is traversed by visitors like the other table sources.

Today the table source types, such as TableSourceJoin, cover named tables and joins. Each one renders itself through ToSql and rebuilds itself in HandleNode when a visited child changes. Nothing wraps an ISelect as an ITableSource, so a derived table has no place in the tree. I'll add a record that holds a TableAlias and an ISelect. It renders as the parenthesised select followed by AS and the alias. The alias is required, not optional, because a derived table in FROM generally needs a name.

HandleNode follows the usual pattern. It visits the alias and the select and constructs a new instance only when either one changed, then passes the result to vf. Visitors should therefore reach into the nested query.

Tests should pin down the exact rendered text, including the parentheses and AS. They should also check that a rewriting visitor which changes something inside the inner select produces a new node with that change, and that an untouched tree comes back as the same instance.